In colliderControl's Update, the side raycast results have misleading names. The hit cast along +x is called myCollider, and the hit cast along -x is called rightHit, yet rightHit is the one that sets leftCar. Anyone reading or changing the left/right car detection can easily wire a side to the wrong car. The names and the comment should say which direction each ray goes. Behaviour must not change. The stray double semicolon in Start should also go.

Update casts two rays from 0.6 units above the object. The one along Vector3.right fills myCollider, and that result drives rightCar. The one along -Vector3.right fills rightHit, and that result drives leftCar. The logic is fine, but the names are not. rightHit actually holds the left-side result, and myCollider says nothing about direction. The comment above the casts has to explain this mismatch, which is a sign the names are wrong. The next person to touch the leftCar or rightCar latching could easily swap sides.

I'll rename the pair to rightHit (+x) and leftHit (-x) and shorten the comment to match. I could instead leave the names and expand the comment, but a name that contradicts its use beats any comment. Swapping which ray feeds which car would be a behaviour change, and nothing here asks for that. I'll also drop the redundant parentheses in the gameObject lookups and the extra semicolon after the GetComponent call in Start. Both are cosmetic.

The whole thing is a rename, so the conditions must stay exactly as they are. The tag check stays "AICars", the threshold stays distance < 1f, and the else branches still release the latched car only when the ray no longer hits an AICars collider. Both locals are still declared before being passed as out arguments, so the code compiles the same way. A check should confirm that a car within 1 unit on +x latches into rightCar, a car on -x latches into leftCar, and a hit at 1 unit or more changes neither.